When an HTTPDNS server times out, the resolver gives up and returns null instead of trying the next server. This happens when the timeout surfaces as a cancellation rather than a TimeoutException. A slow server should be marked unhealthy and failover should continue, so domain resolution still works.

In the HTTPDNS resolve loop, healthy servers are tried in order. An empty reply moves on to the next server. A WebException is logged and returns ips right away. Only the TimeoutException catch records lastException, marks the server unhealthy and continues. The problem is that a timed-out request often surfaces as an OperationCanceledException or TaskCanceledException, probably from HttpClient or a cancellation token, not as a TimeoutException. Those exceptions fall outside the timeout path, so a slow server ends the loop and the failover never happens.

I'll widen that catch with an exception filter that accepts either TimeoutException or OperationCanceledException. That keeps one shared body for marking the server unhealthy. TaskCanceledException derives from OperationCanceledException, so it is covered too. The ordering still needs a check: the new catch should not be preceded by a general catch that swallows cancellations first. I should also check whether a caller-initiated cancellation could be misread as a timeout. The comment should say "timeout" instead of naming TimeoutException. A test should make the first server throw TaskCanceledException and assert that the second server is queried and the first is marked unhealthy.